Publishing to Glue has three faults. First, each call to Execute subscribes the assembly-resolve handler again and never removes it, so handlers pile up over many tasks in one Revit session. Second, the task's result reflects only the last view's export, so an early success can be hidden by a later failure, or the reverse. Third, when a task is skipped because of a Revit error, it can still report success. The task should report success only when at least one view actually exported, and it should leave no handler behind.

Right now Execute attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve at the top and never detaches it. Each processed task adds one more subscription. The handler keeps living after the task ends, and it runs again for every failed lookup later in the session. I want the subscription scoped to the work it serves. I'll add it as the first statement inside the try block, the one that already wraps the transaction, and remove it in the finally block next to the transaction cleanup. Putting the add inside the try means the finally always matches it with a remove. Unsubscribing a delegate is harmless even if the add never happened.

The export loop sets returnValue straight from each _doc.Export call, so the last view decides the whole outcome. The log line also prints that running value, not the result for the current view. I'll capture each export in a local bool, OR it into returnValue, and log the local. That makes the task succeed if any view exported, and each log line shows its own view's result.

In the Revit exception catch, the code marks the task as skipped and records the message, but returnValue may already be true from earlier exports. I'll force it to false there. The general Exception branch still needs a look to confirm it also ends up returning false.

Tests should check four things. Mixed export results give true when any view succeeds. The per-view log matches each individual result. A Revit exception partway through gives false. Running Execute repeatedly should leave no AssemblyResolve subscriptions behind.